The host and port inputs on the main form are plain text boxes, but their field names still use a combo-box prefix (cmbIP and cmbPort). That misleads anyone reading the form or the code behind it, because cmbCertificates, right next to them, really is a combo box. The two fields should be named for what they are, text boxes, so that the naming convention tells the truth. Nothing the user sees or does should change, and the request URLs and the checks for empty input should behave exactly as before.

The designer code declares cmbIP and cmbPort as System.Windows.Forms.TextBox. It sets their location, size and tab index, names them "cmbIP" and "cmbPort", and adds them to the form's Controls collection. The form code reads cmbIP.Text into DP_IP. It returns early if either field is empty (the port check applies only when basic auth is off). It builds every management request URL from cmbPort.Text: the domains config, the CryptoCertificate lookup and the actionqueue call. The problem is purely the name. The "cmb" prefix suggests a ComboBox, and cmbCertificates really is one, so a reader cannot tell the two kinds of control apart. The tests make this worse, because they fetch Get<TextBox>(form, "cmbIP") while the name suggests a ComboBox.

I'll rename the fields to txtIP and txtPort, which matches the existing txtUsername and txtPassword. The other option the code suggests is to turn these into real ComboBoxes so the name fits. That would change behaviour and the UI, and the form only needs free-text entry, so renaming is the right fix. The rename has to be applied consistently in six places: the field declarations, the constructor calls in InitializeComponent, the designer comment headers, the property assignments, the Name property strings, and the Controls.Add calls. The Name string matters on its own terms, because the test helper looks controls up by that string. If it were left as "cmbIP", the string lookups would fail even though everything compiles.

Beyond the designer file, every use in the form code needs updating: the three WebRequest.Create calls, the two IsNullOrEmpty guards, and the DP_IP assignment. The compiler will catch any use of the old field name I miss. It will not catch the string-based lookups in the test helper, so those two calls need to change to "txtIP" and "txtPort" by hand. The Controls.Add order, location, size and TabIndex values (1 and 2) stay the same, so tab order and layout do not change. The BackColor set on the IP box is carried over unchanged.

For testing, the existing form-level test that fills in host and port through the lookups is enough, once it uses the new names. It proves the controls can be found under their new Name values and that the entered port still reaches the requests. It is probably also worth a quick search of the project for any remaining "cmbIP" or "cmbPort" strings, such as a resx entry or other tests, to confirm nothing else refers to the old names.